The channel template class in BL.Filters lacks members that channel code needs: the header text written before a channel's slides, a way to load a channeltemplate.chn file, and a lookup of the template slide for an XML element name. Until the .chn format is known, loading should fail loudly.

The class currently ends right after its existing member, with nothing that holds slides or a header. Its usings include DTO.Helpers and ClosedXML.Excel, which it probably no longer uses, so I can drop them. I will hold the slides in a private dictionary keyed by element name. Header gets a private setter, since only loading should set it; it stays null until a load succeeds. The lookup uses TryGetValue and returns null for an unknown tag rather than throwing. Every caller has to treat null as "no template slide for this element", so those call sites still need a look.

The .chn format is not known yet. If Load returned quietly, a channel would come out with no header and no slides and nobody would notice. So Load throws NotImplementedException with a plain message, the same way the new Facebook and SendData filters do. A test should check that Load throws and that the lookup returns null for a tag it does not know.